The argument classes in the icw2im, icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide the base versions instead of overriding them. Calls made through a base-class reference should reach each argument's own marshaling code.

In ARG_IMKeyRelationshipFeature, Marshal, Unmarshal and ResolveReferences are declared `public virtual`. If the base class also declares these members as virtual or abstract, each declaration starts a new virtual slot that hides the inherited one. The compiler then gives a hiding warning, and any caller holding the object as the base type runs the base implementation, not this one. If the base is abstract, the class probably doesn't compile. This probably comes from a base type that now supplies these members. I still need to look at its exact signatures.

The fix is to change `virtual` to `override` on all three methods. Adding `new` would hide the base methods on purpose and keep the dispatch bug. The method bodies stay as they are. The same edit is needed in the sibling argument classes across icw2meta and icw2bp. A test should call Marshal and then Unmarshal through a base-typed reference and check that the fields round-trip.